When the event lists (such as the queued events) are loaded in bulk, a linked cell arrives as one string holding the text, a tooltip and a link, separated by the FS character. The whole string ends up in the visible column. The grid then shows separators and link data, and the tooltip and the result viewer find nothing. When a single row is refreshed, the cell is already split correctly. The bulk load should put the same data where the single-row refresh does. That way, double-clicking a result opens its detail.

At the moment, AsyncEventsProcessComplete passes dtTarget straight to StoreLoadedTable and binds the result to the grid. A linked cell from the server looks like "text FS tooltip FS link". The single-row refresh in CMETUtilities probably splits this into column X and X_HIDDEN, and the tooltip and ViewSelectedResult read X_HIDDEN. On the bulk path nothing does that split. So the visible column carries the raw joined string, and X_HIDDEN is either missing or empty. I want the split to happen in one place, right before the table is stored, so every event tab loaded through this callback gets it.

I'll write a static helper that walks a snapshot of the columns, since it adds columns while it iterates. It only considers string columns. It skips a column that already has an X_HIDDEN, so that column of a table that arrives already split, or passes through twice, is not split again. It also skips a column where no row contains FS, so no empty hidden columns appear. For each row it splits on the first FS only, with a limit of 2. The text stays in X and everything after it, including the second FS and the link, goes to X_HIDDEN, which matches what the refresh produces. A row with no FS in that column keeps its text and gets no hidden value. I call AcceptChanges at the end so the edits don't look like user changes to the dirty tracking. This needs System.Linq for Cast and Any.

The queued-events test should find a row whose BTPWQRES_HIDDEN holds the link. It should select that row and call ViewSelectedResult on the grid, the same way a double-click on the result cell does. Then it should check that the detail text appears in the viewer.